The Finanzierung view has two gaps. The print command for the financing printouts is not re-checked once the toolbar has finished loading. The Finanzierungsplan table in the detail view also ignores the columns its view model builds, one per loan, and only ever shows its fixed designer columns. The plan table should show the view model's per-loan columns while there are any and fall back to its own columns otherwise. It should follow changes to that column list live.

The code-behind currently has no handler for the toolbar's Loaded event. Because of that, FinanzierungViewModel never learns that the toolbar exists and cannot re-evaluate its print command. I will add a small ToolBar_OnLoaded that forwards to OnToolbarLoaded on the DataContext, using a null-conditional call so a different or missing DataContext does nothing. The XAML still needs a look: it has to wire Loaded on the toolbar and on the plan DataGrid.

A DataGrid's Columns collection cannot be bound. So in FinanzierungsplanGrid_OnLoaded I take the grid's DataContext as FinanzierungsplanViewModel and copy its ColumnCollection into the grid. Loaded can fire again, for example when a tab is reselected, so I store the original designer columns in grid.Tag and return early if Tag is already set. Without that guard I would subscribe a second time and overwrite the fallback with whatever columns are currently shown. The update handler clears the grid's columns and then adds either a snapshot of the view model's columns or the saved standard ones. It runs once straight away and again on every CollectionChanged.

One edge case remains: a DataGridColumn can belong to only one grid. If the view model hands the same column instances to another grid, that will fail, which is worth checking. A test would be a UI test: empty collection gives the standard columns, adding columns replaces them, clearing restores them, and a second Loaded does not duplicate the handler.